Two module behaviours need tests. When a player leaves a round from the menu without finishing it, each profile log entry should say the session was not finished. Starting a new repetition count for one module should leave other modules available, such as module 7.

The menu test already checks that closing from the menu leaves two entries in the profile's logs and returns to Main_Menu. It does not check what those entries say, so a close that writes a "finished" entry, or no status at all, would still pass. I want every entry to end with the text of Localisation.txt["Logs_Profil_Non_Termine"]. Asserting the suffix instead of the whole line leaves room for whatever prefix the logger writes, such as the date or the module.

The retry test stops after Click_Button_Retry opens the MDP box. I am adding a check on the repetition tracker. After repetition.New(1), Available(7) should still be true, so starting a count for one module must not use up another module's allowance. The rest of the production code probably needs a look so both behaviours hold.